When the recording service writes a network (hardware line) event into the MyriadLogging Events table, Source is set to the hardware server's reference, not to the line's HardwareSubs ID. Code that reads events back per line, such as HardwareLineHasEvents, matches Source against the line ID, so these events never show up against their line. Network events should be recorded against the line that fired them.

In SQLDatabase, once ev.Server.Reference is above zero, the insert into [Events] takes Description from the local line name found by the lookup. It takes Source from objDbEvent.Event.Server.Reference, and StartTime and EndTime both from the event timestamp. The comment says Source is the server reference. The lookup also puts the line's [HardwareSubs] ID into Server.DatabaseID, and the per-line readers (006 and HardwareLineHasEvents) compare Source with that ID. The two values only agree when a server ID happens to equal a line ID. That is why a test database needs a spare server inserted first.

The fix is to bind @Source to Server.DatabaseID. I keep the Reference > 0 guard as the "lookup found a line" check and fix the comment to match. I am not changing the readers to match on the server instead, because Source has to name one line, and a server carries many lines. A test should make a log where server and line IDs differ and raise a HardwareEvent through the service path. It should then check that the stored event's Source equals the line ID and that HardwareLineHasEvents reports true for that line. The separate Latin-1 serialisation fix is not related to this.